When the program crashes, or when a user wants to report a problem, nothing collects the program's own log or the renderer's log. The bug report should attach both files so every report comes with the logs needed to diagnose it.

Today App_Startup goes straight to hooking FirstChanceException. It does not start logging to a file, and it does not set up the reporting client. So the handlers that log exceptions have no set log file, and no reporter knows which files to attach. The renderer, a Unity player that MainWindow starts, writes its log to RendererLogPath through -logFile. Nothing links that file to a report. I'll call Log.Init("DS3Explore.log") and then ProjectClient.Init first in startup, before the exception hook, so that early failures are logged too. ProjectClient.Init gets the app name, the assembly version, and a callback that routes messages to MainWindow.Output through Dispatcher.BeginInvoke.

The message callback uses MainWindow as DS3Explore.MainWindow with ?., because MainWindow may not exist yet when a message arrives. The attachment list is a delegate, not a fixed array, so it is read when a report is sent. It keeps only the files that exist, which covers a renderer that never started or a log not yet written. That needs System.Linq. A test should check that a missing Renderer.log is skipped and that both files are attached when present.